Several `#if false` comments in the HuanZhe view model point readers to `HuanZheMgrVM.8.cs` as the place where the built copy of `ListPatient`, `LoadData` and `LoadNodeDetail` lives. A bare number says nothing about what that file holds. The references should name the partial file by its content, so a maintainer can find the built copy without guessing.

This file keeps several excluded blocks under `#if false`: a repeat of `ListPatient` and `LoadData(int, ...)`, a repeat of `LoadData(PatientNode)`, and a repeat of `LoadNodeDetail(BaseNode)`. Each carries a comment saying the fuller copy is built from `HuanZheMgrVM.8.cs`. The code inside the blocks stays excluded. Only the comments mislead, because the numbered file name tells nobody that it holds the loading logic.

The sibling partials across the solution are moving to descriptive names. For this class, the partial that holds the loading code is becoming `HuanZheMgrVM.LoadData.cs`, so I'm pointing all three comments at that name. The comments are the only thing I'm touching. I'm not deleting the dead blocks or merging anything, because that would be a separate decision about behaviour. Other files that mention the same numbered name also need updating, such as the `NursingRecConfis` comment that cites `LoadRecConfig`. There is no behaviour to test. A search for leftover `HuanZheMgrVM.8.cs` references after the rename should come up empty, and the build should be unchanged.